When writing, duplicating, reading or erasing a key card, the encoder session stays open if any card field fails to parse. This happens when Port or Breakfast is null or not a number. The exception leaves the method before EndSession is called. After that the port is probably left claimed, and later card operations on the same encoder can fail until something resets it. I want the session always closed once initialisation has succeeded, whether the operation finishes normally or throws. The same holds across the other lock vendors' encoders that follow this pattern.

Right now, once the serial initialisation returns 0, the method branches on card.OpenTag. "MK" calls NewKey or DupKey depending on Newflag. "RK" clears card.RoomNO, calls ReadKeyCard and copies back the trimmed room number. "XK" calls EraseKeyCard. After that it calls BeepControl with the port and result, and finally EndSession. Every vendor call and the beep take int.Parse(card.Port), and the MK and RK paths also take int.Parse(card.Breakfast). A null or malformed value throws a FormatException or ArgumentNullException before EndSession is reached, so the session opened by initialisation is never closed.

My fix is to put the whole OpenTag dispatch and the BeepControl call in a try block, with EndSession in the finally. I could validate Port and Breakfast up front with TryParse instead. That would change the error reporting and still leave any other throw from the P/Invoke calls unguarded. try/finally keeps the current behaviour: the exception still propagates to whatever catch the caller has, and only the cleanup is guaranteed. The beep stays inside the try, before EndSession, because the comment notes it goes out on the same port and must happen while the session is open. If the beep itself throws from a bad Port, EndSession still runs. The existing comment needs updating to say EndSession now also runs on a parse failure.

Some edge cases stay as they are. If Port fails to parse, BeepControl is skipped, because the throw comes first. An unknown OpenTag still just beeps with the init result and closes. Nothing about resultData assignment changes; on an exception it is still not filled. The sibling vendor classes have the same shape and need the same wrapping. Where a comment claims EndSession does not run after a throw, it must be corrected.

A test should pass a card with a non-numeric Breakfast and OpenTag "MK", and check that the exception surfaces and that EndSession was called exactly once. A normal successful run should still beep before ending the session.